When every element type is removed from a product type and the data is saved, the stored element-type links for that product type are not deleted, so they come back on reload. Removing a value also leaves a stale connection entry cached under the object's own ID. Saving should make the stored links match the in-memory list, including when that list is empty.

In the save path, the loop over m_ElementTypeConnections.Values only calls DeleteElementTypeConnections when the list is non-empty, and it takes the product type ID from list[0].ProductTypeId. An empty list therefore has nowhere to get the ID from and is skipped, so the old rows survive. The fix is to iterate key/value pairs and delete by entry.Key unconditionally before writing whatever the list holds. That handles both the empty case and the repeated-save case (no duplicate rows). This relies on the dictionary key being the product type ID, which I believe holds but still needs a check against where entries are added. A null list will now also trigger a delete, which seems right.

RemoveValue currently removes the entry only under the ObjectID of the first "ProductType-ElementType" opposite relation, not under objectID itself. I'll keep that removal and also remove under objectID, so an entry keyed by the removed object doesn't linger and later get saved. Tests should cover: clearing all element types then saving leaves no stored links; saving twice yields no duplicates; after RemoveValue no entry remains under objectID.